Security guards' visitor listings report a unit's owner and tenant incorrectly. The tenant's details overwrite the owner slot, leaving the tenant slot empty. The owner lookup also depends on a navigation property that may not be loaded, so the owner can go missing. Both contacts should appear correctly, each in its own slot.

In this visitor service, each visitor row builds an OwnerTenantIfo from the unit. The owner is found by matching ifExists.User.UserId. That relies on the User navigation being loaded on the unit, and it probably throws or misses when the unit has no owner. Then, once the tenant user is found, it is assigned to ownerTenantIfo.Owner. The real owner is overwritten and Tenant stays empty. My fix is to compare against the scalar foreign key ifExists.UserId and to assign the tenant to Tenant. Adding an Include is the other option, but it would still break when there is no owner.

The same copy-pasted mistake exists in the other visitor listing services and in the unit service's owner/tenant lookup, so I fix those too. A test should set a unit with both an owner and a tenant, then with a tenant only. For each guard listing it should check that Owner and Tenant are reported separately and that a null owner leaves Owner empty.